The comment above the original-desync calculation in the frame loop is misleading. It says the frame's "own timestamp" is compared with its ideal sample. In fact the first term is the frame's position as the script counts frames. The comment should describe what the formula really compares, so readers interpreting DesyncOrig aren't misled.

In the loop over Frames, DesyncOrig is computed as Index / VideoRate minus IdealAudioSample / AudioRate. The current comment says this compares "the frame's own timestamp with its ideal sample". That has it the wrong way round. Index is the frame's place in the file as the script counts frames, so Index / VideoRate is a nominal time from the frame count. IdealAudioSample is probably the sample that plays at the frame's real timestamp. Anyone reading the comment would think the timestamp sits on the left side of the subtraction, which it doesn't.

The formula is fine, so I'm only rewording the comment. It should say the frame's counted place in the file is compared with the sample that plays at its timestamp. I'm keeping the note that both desyncs are in seconds. The DesyncNew line and its comment stay as they are. No behaviour changes, so there's nothing for a test to pin down.